The E010_MitsumoriPanel partial class carries stale using directives and an unused Kbn1 selection-index field, which is also declared in another part of the class. I want the panel cleaned up so it builds without duplicate-member conflicts or dead imports, with no change in behaviour.

In this part of E010_MitsumoriPanel, the file imports K_ESCOMPASS_COMMON_LIB.Const, K_ESCOMPASS_COMMON_LIB.Function, K_ESCOMPASS_CLIENT.View.Extend and K_ESCOMPASS_CLIENT.Function. Nothing here seems to need them. It also declares a private _selectKbn1SelectIndex, commented as the DDlookup selection index. Another partial part of the same class declares a field with the same name. C# rejects that as a duplicate member, so this is more than tidiness. I am removing the field from every part rather than keeping one copy, because it appears to have no readers. I still need to search the whole project, including any XAML bindings, before I drop it. _selectKbn2SelectIndex stays where it is.

Removing a using can break the build if the file relies on an extension method or type from that namespace. I need to check each removed namespace against the file body. The other partial files get the same import pruning. The test is simply that the project builds and that the panel's Kbn2 selection still behaves as before.